The device-model registration calls use a different argument name for the same idea in each model file. A callback that turns device values into a model value is `convertValueCallback` in one place and `uConvertValueCallback` in another. The display position is given as `configuration`, `sortOrder` or `displayNumber`. The registration API now uses one set of names, and every model must pass its arguments under those names so the project builds again. For this SingleLine V1.4 model, only the argument names change. Conversion behaviour and display ordering stay exactly as they are.

This model registers one command, three errors, several general and mask parameters, and one read-only state parameter. Every call uses named arguments. The forward conversion delegates are passed as `convertValueCallback` and the write-back delegates as `convertValueBackCallback`. Each item's position in the UI is passed as `configuration`: 7, 6 and 12 for the AutoBleedExecuted, AutoBleedStatus and PumpConnection errors and masks, 21 to 23 for the fast-multiple-test parameters, and 1 for `FastMultipleCyclesStateParameter`. The other model files show the same split under different names. The Inclino models use `definingType`, `sortOrder`, `items` and `isItemVisibleCallback`. The Oilmaster model uses `type`, `minimumValue` and `displayNumber`. The TriPlus model uses a `u`-prefixed set.

The registration methods on `DeviceItemModel` are being moved to one vocabulary: `ownerType`, `itemType`, `underlyingItems`, `convertCallback`, `convertBackCallback`, `isVisibleCallback`, `isEnabledCallback` and `displayIndex`. C# binds named arguments by name, so every old name in this file becomes a compile error once those signatures change. That is why the change is needed. Nothing here behaves wrongly; the problem is only that the names no longer match.

I could keep the old parameter names alive as overloads or aliases. That would leave the current inconsistency in place and make the registration methods ambiguous to read. I could also drop the names and pass the arguments by position. These methods take long lists of optional parameters, though, and positional passing would silently bind a delegate or an integer to the wrong slot whenever a signature shifts. The names are the protection here. So I keep named arguments and only rename them.

The renames are mechanical, but a few spots need attention. `SetFastMultipleCyclesCommand` passes only a write-back delegate, so it needs `convertBackCallback` and no forward callback. The mask parameters pass both delegates and then the index, all of which must be renamed in the same call. `FastMultipleCyclesStateParameter` goes through `RegisterParameterReadOnly`, so I need to confirm that overload also accepts `displayIndex` and `convertCallback`. Renaming `configuration` to `displayIndex` states what the number already meant: ordering in the display, not any device setting. The inline comments still say these values "match the configuration" of the mask parameters. That wording is probably worth a look afterwards, but it does not affect compilation. No delegate bodies change, so the bit handling on the shared `SingleLineV1_3ErrorMask` stays as it is.

Other model files, including the SingleLine V1.3 base and any derived versions, are probably registered the same way and need the same renames before the solution compiles. I will search for every remaining use of the old argument names rather than trust the compiler's first error list. Any documentation that cites the old names probably needs updating too.

A build that compiles is the main check, since a stale name cannot compile. Beyond that, a test should pin the behaviour the rename must not disturb:
- Each registered item reports the same display index as before: 7, 6, 12, 21, 22, 23 and 1.
- The alarm and record mask parameters read only their own bit.
- Writing one mask bit leaves every other System and Process bit unchanged.
- `FastMultipleCyclesStateParameter` is true only when the operating mode is T1.
- `SetFastMultipleCycles` still writes T1 into the first underlying value.